Editing a server object's properties from ArcCatalog currently does nothing. The properties dialog opens and the user can change values such as minimum instances and press OK, but the server configuration never changes. OK should apply the edits to the server, so that instance settings can actually be administered.

In the server-object node, EditServerObjectProperties builds a frmServerObjectProperties and calls EditProperties with the current configuration, the admin object, and an out parameter for the edited configuration. It ignores the return value, and it never passes the resulting configuration back to pObjectAdmin. That is why OK has no effect. EditProperties appears to return a bool for whether the user confirmed. So when it returns true I will call pObjectAdmin.UpdateConfiguration with pPropertySet, and on cancel I will leave the server alone. Refresh is currently a no-op. I will have it call SetName(m_strName) again so the node re-reads status and instance counts. Whether the tree ends up calling Refresh after an edit still needs a look.

The existing configuration test already asserts the initial values: MinInstances 2, MaxInstances 5, low isolation. I will extend it to take the GxJTXServerObject from the localhost/Jobs node, answer the dialog by setting txtMinInstances to 3 and pressing btnOK, and assert that no further dialogs appear. It should then check that the server's configuration now reports MinInstances 3.